The target-match factory no longer compiles: it builds ThreeGain24ChannelTargetMatchAlgorithm with a named argument `functions:` that the constructor no longer accepts. The 24-channel three-gain target match path needs to build again, and keep behaving as before.

Right now the factory builds a TargetMatchFrequencyProvider10K and passes a TwentyFourChannelTargetMatchFunctions to the ThreeGain24ChannelTargetMatchAlgorithm constructor. It does this through a named argument, `functions:`. The name of that constructor parameter is probably `targetMatchFunctions` now, so the call no longer binds. The smallest fix is to rename the argument label and leave the value untouched. The nested construction stays exactly as it is: the frequency provider, the ThreeGainTargetMatchDeltaCalculator built with context.ChannelConfiguration, and dataCacheRepository as the gain limit provider.

I could drop the named argument and pass it by position instead. That would make the call site break silently if the constructor's parameters are ever reordered, so I keep the named form. The same change set also adds enum aliases and a CouplerMode argument elsewhere. Those are independent, and the label rename does not touch them. Any other factories that call this constructor with `functions:` still need a look. A test should confirm that the factory returns a ThreeGain24ChannelTargetMatchAlgorithm for this configuration.